When a unit's property is changed through ChangeUnitProperty before SetPropertyEffect has ever run for it, the property effect names are still empty. As a result, ResetMaterial and the effect lookup find nothing. Changing a unit's property should work on its own, so the matching ICE or HELL effect shows up without any earlier setup step.

Today the strPropertyEffects name table is filled only inside SetPropertyEffect, and the doc comment says plainly that ResetMaterial and ChangeUnitProperty depend on that having run first. ChangeUnitProperty sets this.property from nIndex, swaps materialRenderer.material to propertyMaterials[nIndex], and then goes on to work with the unit's position. Nothing in it makes sure the name table is filled. So a unit whose property changes before SetPropertyEffect runs probably looks up an empty or missing effect name. One option is to call SetPropertyEffect from ChangeUnitProperty, but that method probably does more than fill names. Instead, I'll fill the three entries directly in ChangeUnitProperty: NONE gets an empty string, ICE gets "FX_Property_Blue" and HELL gets "FX_Property_Red".

The names are now written in two places, so they have to stay in sync. I'll also update the comment to say the table is filled in both methods, and that ResetMaterial now depends on either one having run. A test should call ChangeUnitProperty on a fresh unit and check that strPropertyEffects holds the expected name for the chosen property.